The DataAccessHost has no way to show how the data layer treats a database whose stored version is older than the program's. We want a host job that exercises detaching on removable media, running the data transformation program for a new data path, and the version check. We also want a test confirming that an older version gets migrated unless a transformation lock file forbids it.

The host already has command-line jobs such as "datenpfad" and "freigeben". Each job is listed in the Jobs array and dispatched in the switch. None of them reaches DetachDatabasesOnRemovableMedia, ExecuteDimitra or DataAccessSpecificBase.CheckDatabaseVersion. I am adding a "migrieren" job that calls the first two through IDbManager and the check through DataAccessSpecificBase, and prints their results. It registers a DataAccessSpecificBase for the project "DataAccessHost" and runs the check twice, the second time with an IrwTrafoSperre.lck file beside the database. The check goes through a small helper that turns a DatapathException into an "abgelehnt (…)" line, so both outcomes show up in the output and the job does not abort. The lock file is deleted in a finally block so later tests are not affected.

The test sets up client 352/2 and overwrites the u_irw_DbVersion row for DataAccessHost with version 20090416, subversion 2. Because the program expects subversion 3, the check tries a migration. Dimitra is probably not installed in the test environment, so the migration fails with "Problems with DIMITRA-Trafo!". With the lock file present, the error becomes "Datenbank darf nicht trafiert werden". The test checks both messages, the removable-media result True and ExecuteDimitra returning False.